Thrown dynamite does not hurt people consistently in multiplayer. Every machine's copy of the stick runs its own blast and applies damage locally. A player in range can take the hit more than once, or take it only on some machines, and the results drift apart between peers. A blast should be dealt exactly once, by the machine of the player who threw it. Player damage should go through the network so every peer agrees. The safe-dynamite session option must still spare players.

Right now Explode runs on every copy of the thrown dynamite. Each copy gathers the IDamageable components inside blastRadius, skipping players and NPC players when safeDynamite is on. It then calls ApplyDamage on each one, passing isMyPlayer through as a flag. The trouble is that the blast is computed once per machine, not once per game. For players that means duplicate or unsynchronised health changes, since one peer's local ApplyDamage is not how player damage should propagate.

I want to gate the whole damage pass on isMyPlayer, so only the thrower's copy deals damage. Every copy still destroys itself afterwards, so the visual explosion happens everywhere. Inside that branch, anything tagged "Player" is routed through the local player's networking object with CallCmdRequestApplyDamagePlayer, letting the request go out over the network. Other damageables keep the direct ApplyDamage call, now with true as the flag because we already know this is the thrower's copy. NPCPlayer targets stay on the direct path. I still need to confirm that this is right for them and check what the command's two trailing booleans mean. I'm keeping the hit list so that an object with several colliders is only damaged once, and I'm flattening the loop with early continues. I'm also dropping the null check in AddForce: the dynamite always has a Rigidbody2D, and a missing one should fail loudly rather than leave a motionless stick.

Tests should pin down the following. On a host, dynamite thrown by the local player damages another player exactly once, through the command. It also damages a non-player damageable once, even when that object has several colliders. With safeDynamite on, players take nothing. A copy whose isMyPlayer is false deals no damage but is still destroyed.